In the production module, recomputing a document's overall total reads its detail lines through the shared context. Those lines then stay tracked, so a later save can pick up stale or conflicting state, and memory keeps growing. The total should be computed without side effects on the context.

In two places, the code builds `tgenelnet` from `entity.BelgeDetaylari`. It filters by `Turu` equal to the document's type, `GirisCikisKodu != 0`, and `BelgeId == fis.Id`. It then loops over the rows to add up `GenelTutar`. The query runs through the shared `entity` context, so every detail row it returns is attached to the change tracker. The loop only reads values to compute a sum. Tracking those rows costs memory and snapshot work. It can also clash with other detail instances already attached for the same keys, or let an unrelated later `SaveChanges` pick up changes it should not.

The smallest fix is to add `AsNoTracking()` to both queries and leave the filters and the loop unchanged. I do this instead of creating a separate context for the totals, because the rest of the method still depends on `entity`. One thing needs checking first: the loop bodies must not modify `dets` and expect the change to be saved. Untracked rows would silently drop such writes. A test should confirm that the computed total is unchanged, and that after the calculation no `BelgeDetaylari` entries are tracked by the context.